When a shell message template is filled in, each of the four placeholders #1 through #4 goes through the same substitution logic. That logic keeps the looked-up text in variables called temp0 and temp1, which say nothing about what they hold. Anyone reading or fixing this code has to trace the JSON lookup to learn which one is the description and which is the value. I'd like the naming in these four blocks to make that obvious at a glance. The rendered message text must come out exactly as it does now, for every placeholder.

For each event info object, EVEInfo1 through EVEInfo4, the current code has two parts. The first reads the "values" custom parameter, deserializes it as dynamic JSON, and indexes it with the integer value. It stores the entry's description in temp0 and its value in temp1, then replaces the placeholder with the description followed by the value in parentheses. The second, separate braced block stores getValueAsString() in temp0 and replaces the same placeholder with it. The logic is fine to follow, but temp0 means "description" in one block and "raw string value" in the next, and temp1 means "JSON value". That is exactly the confusion I want to remove.

I'll rename these locals to description and value and leave every expression, and the order of the Replace calls, as it is. I'm not pulling the four near-identical blocks into a shared helper, even though the repetition invites it. That would touch control flow and the scoping of values, json and valinput, and I want this change to be a pure naming change that is easy to review. Any structural cleanup can come later on its own. I'm also not changing what the second block does after the first one has run.

There are scoping points to check before compiling. C# rejects a local that shadows a local or parameter in an enclosing scope. So I need to confirm that nothing called description or value already exists in the enclosing method, and that this code is not inside a property setter or indexer, where value is already taken. The two sibling blocks each declaring value is fine, because their scopes don't overlap. The new value sits next to the existing values in the same block. The names are legal together but close, so I'll read carefully to make sure each reference lands on the intended one. The right-hand sides stay the same, including the dynamic-to-string conversion for json[valinput].description and .value, so the runtime conversion behavior shouldn't change.

Nothing else in the file should need to change, since these are block-local names. A test should render a template containing #1 through #4 twice: once with a "values" parameter whose indexed entry has a description and a value, and once without usable JSON. It should check that the output strings are byte-for-byte the same as before the rename, for each of the four placeholders.